In the bon-closing area view model, two references still spell out long qualified names: POS.Client.OptionContext.Schliessen when closing an open voucher issue, and MIVETIA.POS.Client.BelegArtType.Lieferschein when checking the chosen document type. The wish is to use the short names the file already resolves, so that this code matches the tidier style used across the touch views and reads more cleanly.

Right now BonAbschlussBereichViewModel writes POS.Client.OptionContext.Schliessen when it closes an open Wertgutschein issue before NeuerBarverkauf. It also compares BegArt_Auswahl.BelegArtType against MIVETIA.POS.Client.BelegArtType.Lieferschein, which decides whether a customer search opens when no Kunde is set. Both qualifiers are longer than they need to be. The rest of the touch code is being cleaned up in the same way: classes now inherit MIVETIA.ObjectBase directly, and several files import MIVETIA.Caching.Client.CacheContainer. So I'll shorten the two names to OptionContext.Schliessen and BelegArtType.Lieferschein.

This works only if both names resolve from within this file. That probably comes from a project-level import of MIVETIA.POS.Client, but I still need to check. If it isn't there, I'll add an Imports line rather than keep the long paths. I also need to make sure no other OptionContext or BelegArtType in MIVETIA.POS.Touch, or in another imported namespace, makes the short names ambiguous or picks a different type.

Behaviour should not change. A build that compiles cleanly, plus a quick check that choosing Lieferschein still opens the customer search, is enough.